Today the DRS tank table, with its memo and pressure/volume points, can only be kept offline: it goes into the DTM's instance data and out to a CSV file. Nothing writes it to the connected device or reads it back. The table should be written online to the QualeNor 375D and read back from it, so that what the device holds can be checked against what was entered.

The test class documents only the offline path today. The DRS function writes the table into the instance data access of part 103, reads it back from there and exports it as CSV. The online half is missing: writing the symbols that DRS names (tank_memo, num_of_points, x1..x30, y1..y30) through 103's device data access, resolved against the frame's DD. I want the model to write all 30 point pairs every time, with the points past the entered table set to 0. Writing only the entered points is the other option, but it would leave stale values from an earlier, longer table sitting in the device. With the memo and num_of_points that makes 62 writes.

The reading side has to rebuild the table from num_of_points, not from every nonzero pair. The frame program also needs a "drsdevice" job that takes a device name, a memo and pressure:volume pairs. The test should pin down the function id, the online state, the write count of 62, the memo and number of points read back, and values printed to three decimals, including 50.25 and 95.125.